The dashboard view cannot be used as it stands. It has an initialization routine, but nothing calls it when the view is created, so a freshly created dashboard does not set itself up. Its named parts (the side columns and their collapse/reopen buttons, the pilot, support, alpha, folder and journal cards, the download, version, key and missing-folder rows, the news banner, and the station buttons) also cannot be reached by name from the rest of the view's code. The dashboard should initialize itself when constructed, and those parts should be reachable so the surrounding code can work with them.

Right now the partial `DashboardView` class defines `InitializeComponent(bool loadXaml = true)`, but it has no constructor. The implicit default constructor never calls it, so a `new DashboardView()` comes up empty. I'll add a public parameterless constructor that calls `InitializeComponent()`, which matches the usual pattern for an Avalonia user control. The other gap is that the code-behind and the layout builders probably refer to named controls such as `Plan`, `ColonneGauche`, `CarteDuJournal`, `ChampDeLaCle` and `PosteDuJeu`, and nothing declares them.

I'll declare each of those controls as an `internal` field of its concrete type: `Canvas`, `Grid`, `ContentControl`, `Border`, `Panel`, `StackPanel`, `Button`, `CheckBox`, `TextBlock`, `ItemsControl`, `UnderlineTextBox`. The other way would be to look each one up by name whenever it's needed. That scatters string keys and casts across the code, and a renamed part would only fail at runtime. Fields keep the references typed and in one place. They are nullable because they're probably filled in while the layout is built, and some parts may not exist in every layout, so every consumer has to allow for null. Before I rely on that, I still need to check where the fields actually get assigned. Using `internal` lets the nested builder class and same-assembly tests reach the fields without making them public API.

A few other things change alongside this. `DashboardBuilders` becomes a `private partial class` so its builders can be split across files. A file that uses shapes gains an alias for `Avalonia.Controls.Shapes.Path`, probably to avoid a clash with another `Path`. The view model gains `InstallOrUpdateAsync`, which the download and version rows are probably wired to. A test should check two things. First, constructing `DashboardView` runs initialization and produces content. Second, after initialization the key fields, such as the two column grids and the fold/unfold buttons, are non-null, while code that touches any optional part still tolerates null.